Two things are broken around a housing cooperative's rental objects. First, when the ownership shares (andelstal) are loaded for the objects of a property, the object's share collection ends up holding plain numbers. The edit form and the info panel expect full share rows, so they break or show nothing once this loader has run. Second, the "Pantsättning" view never fills in an object's pledges (pantbrev) from the database, so the list comes up empty or shows raw object text. Both should show the real stored data with proper columns, and the current share should still be correct.

The routine in DalrorioMDI that walks Database_hocoll for a given fastid runs its own ADODB query against Andelstal for each matching hyresobjekt. The query is ordered by Fromdatum. For each row it adds the bare Double from "Värde" to a new ho.andelstalcoll. It also sets ho.andelstal whenever the row's Tomdatum is empty, is the "____-__-__" placeholder, or is on or after today's date. Because the loop runs in ascending order and keeps overwriting, the last qualifying row, the one with the latest start, decides the current share.

The problem is what goes into andelstalcoll. Elsewhere the object already has läsandelstal, which fills the same collection with brfandelstal rows, newest first. That is the shape the edit dialog and info panel read. After this loader runs, those consumers find Doubles instead of rows, which probably causes cast failures or blank displays. Keeping two readers of one table that produce different shapes is the real fault. So I'll make this routine call ho.läsandelstal(connobj) and stop doing its own reading.

The current share still has to be computed, and I'll do it from the brfandelstal items using their tom and tal fields. Since läsandelstal returns rows newest first, the right pick is the first row that passes the same open-ended test, and then I stop with Exit For. That matches the old "last qualifying in ascending order" result without walking the whole list. One difference: if no row qualifies, ho.andelstal is left as it was, and so was the old code's. The comparison of date strings with >= against Now formatted as yyyy-MM-dd stays lexical as before, so it only works if tom is stored in that format. I should check whether läsandelstal normalises empty or null Tomdatum the same way the old Värde(..., "") default did. If it maps null to something else, the "" test may miss open rows.

For pledges, minahyresgäster's "Pantsättning" case needs a way to fill pantho.pantbrev when it is still Nothing. It then lists each item as cl_brf.pantbrev with nr, belopp and from instead of ToString. I'll add a shared reader next to the existing ägare reader, following its pattern. It uses a parameterised command on Pantbrev filtered by Hyresobjekt-ID and ordered by Pantbrev-ID. Each row becomes a cl_brf.pantbrev whose columns mirror what pantbrev.Save writes. That covers id, nr, From, Tom (defaulting to the placeholder), SkapadNär, SkapadAv, addavgift as a boolean from a non-zero integer, avgift, avitext, and lookups into Database_extkontcoll and Database_koder for the lender and the fee code. This reader does not set belopp, though the view shows it. I still need to look at how cl_brf.pantbrev supplies belopp and whether Save writes a column for it.

Edge cases: a lender or fee-code ID of 0 or unknown will probably give Nothing from GetObjektFromID, and consumers must tolerate that. An object with no pledges gets an empty ArrayList rather than Nothing. That matters because the view only reads when the list is Nothing, so an empty result isn't re-queried on every open. Any later save has to keep the in-memory list in step for the same reason.

Tests should check three things. After loading shares for a property, andelstalcoll holds brfandelstal items and ho.andelstal equals the newest open row's tal. Where a newer row has already ended, an older open row is chosen. And pledges written by Save read back with the same nr, dates, lender, fee flag, amount, text and code, in Pantbrev-ID order.